Each app that uses this shared sync code has to build its own request to the backend's user_sync page and then handle the reply by hand. The settings cache and picture rows are then dealt with in a different way by each app, or not at all. I want one shared call. An app passes its own tables, for example its child list, and says whether the user's own content should go along. The call sends the settings and picture rows that changed since the last sync, stores what the backend returns for them, moves the picture files up and down, and gives the reply back so the app can apply its own tables. If a sync is asked for while one is already running, it must not run twice at the same time, and it must not be lost either.

Today this class can reset the sync state. It saves DateTime.MinValue as User_Last_Sync_DateTime, so every cached key counts as changed. Nothing here actually runs a sync, though. Every caller would have to post to the backend itself and know how settings and pictures travel. I'll add one entry point. It takes the caller's table fields as a string dictionary plus a flag, Send_User_Content_To_API, and returns the backend's reply as a Dictionary<string,object>. The caller applies its own tables from that reply, and settings and pictures are handled here.

I copy Tables_For_API into a new dictionary so the caller's object is never changed, and I set "page" to "user_sync". When user content goes along, I add the serialized App_Cache_List and query picture_list for rows that need sending. That means rows whose insert or last update time is at or after the last sync, or whose Picture_Last_Server_Sync_DateTime is still DateTime.MinValue, meaning they never reached the server. I use ">=" and not ">" because resending an edit made exactly at the boundary is harmless, while missing it is not. Picture_List_From_DB is only added when that query returns rows.

The timing needs care. I take Sync_DateTime as UTC before anything is sent, and I save it as the new last sync time only when the reply's Status is "1". A change made while the request is in flight then falls after the saved time and goes out with the next sync. A failed call keeps the old time, so nothing gets dropped.

Applying the reply works like this. App_Cache_List_Return arrives as a JObject and goes to Save_User_App_Cache_From_Sync as a dictionary. Picture_List_Delete_ID_Return is a JArray of ids to delete. Each row in Picture_List_From_DB_Return is updated if its Picture_ID already exists and inserted otherwise. Any row whose local file is missing is collected for Get_Pictures_From_API. Uploads come after the returned rows are stored, and only for rows I sent that are "Active" and whose file exists locally. That order keeps a failed upload's retry mark from being overwritten by the stored reply rows. This needs Newtonsoft.Json.Linq for JObject and JArray. I'll also check that Get_Last_DateTime, Get_User_App_Cache_List_To_Sync, Save_User_App_Cache_From_Sync, Upload_Picture_To_API, Get_Pictures_From_API and the two static flags exist with these shapes.

For overlapping calls, User_Sync_Is_Running works as a guard. A second caller sets User_Sync_Must_Sync_After_Run and gets an empty dictionary back right away. Callers must therefore treat a missing Status as "nothing to apply". When the running sync ends, it clears its flag and, if a rerun is pending, starts IUser_Manager.Sync_User_Data(true) through DependencyService on a background task. This lets the app's own wrapper rebuild its tables fresh instead of reusing stale ones. Every exception goes to CoreExceptionHandler.SentryCoreB7Exception and is not rethrown, so the running flag is always cleared after the try block and a failure can never leave sync blocked for good.

Tests should pin down several things. With a backend address that answers nothing, as the test setup configures, the call must return without throwing, leave User_Last_Sync_DateTime unchanged and allow the next call to run. A call made while the flag is set must return an empty dictionary and mark a rerun. The picture selection must include rows never synced to the server and rows edited at or after the last sync, and leave older rows out. With a stubbed Status "1" reply, the listed deletions must be applied and the last sync time must move to the start time.